The poison test fakes its spider. It takes the floor's rat, renames it "Spider", gives it type 18 and stretches its attack interval so that it bites only once. The fight data now carries a real spider in the premade enemy types, so the test should use the game's own spider. That way poisoning is checked against the enemy players actually meet. The test must still measure a single bite. The poison takes all but a tenth of the HP and gives it back over five seconds, and nothing else may change the HP meanwhile. The ogre tests must keep working as before.

Today `Beside` clones `enemyTypesPremade[0]` and overwrites its name, `typeID`, `protoBaseDmg` and `baseAttackInterval`, then spawns it through `EnemyFunctions.CreateAndSpawn` in front of the player. The poison test calls it as `Beside("Spider", 18, 1, 60)`. The interval of 60 is what makes it "one bite". The fixture now puts a real spider at slot 18 of `enemyTypesPremade`, so I want the test to spawn that type as it is, not a doctored rat.

I'll split `Beside`. One overload takes a ready `EnemyType` and does the spawning. The existing name/type/damage overload builds its clone and hands off to it. Only the spider used the attack-interval parameter, so I'm dropping it. The ogre calls pass only name, type and damage and stay as they are.

The catch is that the real spider attacks at its own interval, which I shouldn't bend. Otherwise it would keep biting through the 300-frame wait and spoil the recovery check. So once the HP bar turns green, the poison screen is up and the poisoned HP has been read, I remove the spider. `Beside` returns the spawned name, so `Engine.FindAny` finds it, and I destroy the object. I don't kill it: a kill gives XP, and a level-up would probably refill the HP and wreck the measurement.

The test should keep pinning three things. `screenPoisonGO` is active after the bite. `poisonedHP` lies between a tenth of `GetMaxHP()` and that tenth plus 5. The HP climbs back afterwards. I still need to confirm the real spider's damage is small enough to land inside that range.